The NHibernate session factory cannot be built unless an assembly named Rennerio.DataAccess is loadable at run time, and it always talks to the configured SQL Server. Since the API is being hosted in-process against a MariaDB database, the session factory needs to work without that assembly and must follow the RENNERIO_DB setting so tests and local runs reach MariaDB.

Today the factory sets properties such as hbm2ddl.auto and connection.isolation and then calls AddAssembly("Rennerio.DataAccess"), which loads mapping resources from that assembly by name. The assembly holds no .hbm.xml files, and the real mappings are the by-code maps in Rennerio.DataAccess.V2. This class already has retornaHbmMapping, which builds a ModelMapper from the exported types of ADM_LOGMap's assembly and compiles the explicitly added entities. So the right fix is to feed that compiled mapping in with AddMapping rather than look for another assembly by name. After that I call ConfiguracaoBanco.ConfigurarMariaDB on the configuration, before BuildSessionFactory, so that RENNERIO_DB can point the session at MariaDB. Its behaviour when the variable is unset still needs a look.

Other files are also dropping their Rennerio.DataAccess usings, and Rennerio.API.DataAccess now exists, so the bare DataAccess.V2 reference inside retornaHbmMapping could resolve to the wrong namespace. I qualify it with global::. A test should build the session factory with RENNERIO_DB set and check that a mapped entity such as ADM_LOG is registered.